The chart-area check that decides whether a chart is an area chart has an unreadable name, aahq. It is used for label fitting and category-type detection. Give it a name that says what it tests, so that callers read clearly and later maintenance is easier. Behaviour must not change.

Here ChartArea.aahq() feeds two decisions. In the label layout code it guards the block where ww, the length the labels must fit in, is taken from the axis layout's width or from the vertical side, depending on yesOrNO. In IsCategoryType it joins the Line, LineStacked and LineStacked100 checks to mark an area as category-based. Nothing in the name says that it tests for an area chart, so every reader has to look it up. I'm renaming it to IsAreaChart and leaving the body alone. That is clearer than adding a wrapper and keeping the old name, and the related renames in other files (method_30 to Is3DChart, vmethod_0 to Uses1900DateSystem) follow the same direct approach.

This has to happen in one pass. Other callers, such as the axis-label code that stores the result in areaFlag, must switch as well, or the build breaks. I still need to search the project for any leftover aahq references, including overrides if the method is virtual. Since the logic stays the same, I need no new test. The existing area-chart layout and category-axis tests should still pass unchanged, which pins down that the results are identical.